When a member submits an order and then posts the order form again, for example by resubmitting, a second order can be created even though the cart is already empty. A repeat submission should instead show the "你没有选择任何商品！" alert and create no new order.

In this page, AddMember decides whether the cart is empty by checking HiddenBasket.Value == "0". That hidden field is a posted-back value. After a successful order the cart cookie is cleared, but the field still holds whatever the form carried, so a second post of "提交订单" passes the check. The branches of the binding code that handle an empty cookie (sCart == "") set ProductNum to "0" and clear TotalPrice but never reset HiddenBasket.

I will have AddMember call DataToBind first, so the count is recomputed from the cart cookie. I will also make both empty-cart branches set HiddenBasket.Value to "0". This is better than trusting the client field or adding a separate flag, and it matches the sibling order page, which recounts from the database in the same way. A test should post the submit again after a successful order, then assert the alert and that no extra OrderSheet row exists.